Some local names in the notes controller make the code harder to read than it needs to be. In the ANSI save check, the dialog result is called `fallback`. That reads like the fallback encoding, not the user's answer. When a restored note is decoded from disk, the result is a one-letter `d`. Rename these so the code says what it means, with no change in behaviour.

In the save path, when the chosen encoding is ANSI and `TextFileCodec.FitsAnsi` says the text won't fit the code page, the controller asks the user through `Feedback.ChooseAsync`. It stores the returned index in `fallback` and cancels the save unless it is 0, the save-as-UTF-8 choice. The name is misleading. The comment just below already uses "fallback" for switching `encoding` to `TextEncodingKind.Utf8`, so one word means two things a few lines apart. I'll call the index `answer`, because it is the dialog's answer, whichever choice it is. In the restore path, `d` holds the `DecodedText` from `TextFileCodec.Decode`. Its `Encoding`, `LineEnding` and `Text` feed the rebuilt note and the `IsDirty` comparison, so `decoded` reads better there.

These are purely local renames. Each variable is used only inside its own block, so no signatures or callers change. The only risk is missing a use, and the compiler would catch that. Nothing in behaviour moves: the `!= 0` check, the UTF-8 switch and the dirty comparison stay identical. Existing tests for the ANSI dialog and for restoring notes should pass unchanged, and no new test is needed. The same kind of naming cleanup is being made elsewhere, for example `host` becoming `hostKey` in the plugin notifier.